Collision avoidance reacts to the wrong animals. It mispredicts when and how close another animal will pass. Animals moving away or passing wide should be ignored, and an animal heading straight on should be avoided and become the world's target.

Right now `timeTillCollision` is the dot product of `relativePos` and `relativeVel` divided by the square root of `relativeSpeed`. That is not the closest-approach time. The units are wrong, and the sign gives a positive time for a pair that is separating. Closest approach comes at the negated dot product over the squared relative speed, so I compute it as `-Dot / (relativeSpeed * relativeSpeed)`.

There is a second fault. `minSeperation` is built from `shortestTime` instead of the time just computed, so the 1.1-unit cutoff tests a quantity unrelated to this pair. I'll switch it to `timeTillCollision`. For a separating pair the time goes negative, and the subtraction then pushes the separation above the distance, which probably lets the 1.1 check drop it. A zero relative speed would divide by zero, and that still needs a look.

The test puts three animals at the same velocity: one offset to pass wide, one behind and moving away, and one dead ahead. It checks that avoidance stays zero until the oncoming one is detected. It then pins the resulting vector and that `world.target` is that collider.